When an S3F35 message arrives, the handler fills in the S3F36 error info, including setting rpmack, but never sends an S3F36 reply to the host. The host is left waiting or times out. The handler should send the S3F36 acknowledgment for the transaction.

Right now the S3F35 handler builds up ts3f36_err_info, and under some condition sets rpmack to 1, then returns. Nothing ever turns that struct into a message or sends it on the eqid/trid the request came in on. So the acknowledgment is computed and then dropped. The fix belongs at the end of the handler, after the error info is final. I allocate a 1034-byte buffer and set up an ObdeLia.DshMessage for stream 3, function 36 with DshSetupMsgForSend. I fill it from ts3f36_err_info with DshMakeS3F35Response and send it with DshResponseSxFy, using callback_def.cback_rsp. I keep to the same library calls the other handlers probably use, rather than writing the encoding by hand.

Then I call DshEngine.wait_rsp_sent(trid) so the handler does not return before the reply has gone out. I still need to check that 1034 bytes is enough for the largest error list. A test should show that one S3F36 goes out per S3F35 on the same trid, and that it carries rpmack 1 in the case that sets it.